The backing fields of the labeling ingredient-details setting class in the Labels blob namespace have meaningless names: vum, vun, vuo, vup and vuq. You cannot tell from the field which property it belongs to, so reading, reviewing or debugging the setters takes needless effort. The request is to give each backing field a name that matches its property. Property names, serialization attributes, change notifications and equality behaviour must stay exactly as they are, because the class is stored with the setting and bound in the UI. The same cleanup is happening across other blob and DTO classes.

The class exposes, among others, five properties: DeclarationSetId, AlternativeSetId, Collection, DeclarationIngredientsById and DeclarationCategoriesById. Each has a private backing field with an opaque name, vum through vuq. Each setter returns early when the value is unchanged, stores the new value, and raises one or more NotifyOfPropertyChange calls. DeclarationSetId and AlternativeSetId also raise "DomainKey" and the name of their related list object. I don't know where these field names came from. They carry no meaning, and the fact that vup and vuq are neighbours says nothing about which dictionary each one holds.

I'll rename each field after its property with an underscore prefix, giving _declarationSetId, _alternativeSetId and so on. The other classes being cleaned up alongside this one use the same convention, for example _filters and _complianceFrameworkId. I considered switching to auto-properties or expression-bodied setters, but that would change more than naming. The setters have early returns and several notifications, so they need explicit fields anyway. I'll keep the shape of each accessor as it is and touch only the identifiers.

I want to be sure nothing observable changes. Serialization is driven by the JsonProperty and DatabaseField attributes on the properties, not on the fields, so the stored form should not depend on field names. I still need to check whether anything in the project reaches these private fields by name, such as reflection-based copying or cloning in BlobObject. If something does, it would have to move with the rename. The notification strings are property names and stay untouched. The comparisons stay as they are: value equality for the two ids, and reference equality through Equals for the list and dictionaries. The existing comment about reference comparison still holds. The two dictionaries still carry no database or JSON attribute, so they are still not persisted.

Because the fields are private, nothing outside the class can refer to them at compile time. The rename is therefore contained in this file, apart from any reflection-based access I still need to check for. I also need to make sure no new name collides with an existing member and that every use of each old name is replaced, or the build will catch it.

A test should pin down behaviour across the rename. Setting DeclarationSetId to a new value should raise DomainKey, DeclarationSet and DeclarationSetId, and setting the same value again should raise nothing. AlternativeSetId should behave the same way, including when the value is null. Assigning a different list instance to Collection should raise a notification even if its contents are equal. Finally, the JSON round-trip should keep the two ids and the collection and leave the two dictionaries unset.